The search page code is hard to read and maintain. The advanced-search options save sort keys and the "no category" case as bare numbers (0 to 4), so a reader has to trust a comment to know what each one means. Several names are misspelled: the pop-up method, the information-visibility helper and the advanced-mode flag. Please clean this up so the stored codes are named and the spellings are correct. Saved values, the search results and the pop-up behaviour must stay exactly as they are now, because other code reads these codes.

Saving the advanced options in this file writes raw integers into `advanced`. A null `txtFilCategory.Tag` stores `category = 0`. The first, second and third sort keys each read a Tag, parse it with `int.TryParse`, and map 1 to 1 or 2 depending on `rbtnPOrderAsc`, 2 to 3, and anything else to 4. That ladder appears three times, and the only explanation of the numbers is a comment that lists them. The same file also calls `PopPup()` in two places, defines and calls `InformationVisbility`, and toggles `blnAvanced` at the end of the advanced-search handler. Those spellings run through the page class.

I want the codes to carry names, so I will use constants on `DTSearchCriteria`: `NOTHING`, `LST_PRICE_ASC`, `LST_PRICE_DSC`, `PUB_DATE` and `TITLE`. The condition field already uses `DTSearchCriteria.COND_USED` and its siblings, so keeping the sort codes on the same type follows an existing pattern. The other choice would be a local enum, but `category` and the sort conditions appear to be plain ints read elsewhere, and an enum would force casts at every read site. The constants must hold exactly 0, 1, 2, 3 and 4, and before relying on that I still need to check their definitions. Anything that reads these fields back, such as `loadOptions` or the query code, probably compares against the same numbers, so a change in value would quietly alter which sort is applied.

I am deliberately keeping the three sort ladders as they are and only swapping in the names. Collapsing them into a helper is tempting. However, each ladder reads a different Tag and assigns a different field, and the second and third keys only run when a first key is selected. That makes this a pure renaming pass, and restructuring belongs in a separate change. I will also reword the comment above the first `TryParse` so it names the constants instead of the numbers.

The renames need to land together across files. `PopPup` is declared on the pop-up class and called from the constructor and two handlers here, so it becomes `PopUp` everywhere. `blnAvanced` is a field in the page's other partial file, along with its `true` initializer, so that declaration has to change too, along with the comment that mentions it. `InformationVisbility` is a private method of the page class, declared in this file. While I am in the page's other part, the field `c` behind `SearchCriteria` becomes `searchCriteria`, and `language = 1` becomes the English value of `TextLanguage.languages`, which has to equal 1. The separate UI control under `LinqToAmazonSilverlightUI` gets the same treatment using the names its own `DTSearchCriteria` exposes.

In the quick-filter save, the temporary `cond` only exists to be assigned to `advanced.condition`. I will assign the conditional chain directly and keep the order exactly: Used, Collectible, Refurbished, then New as the fallback. Changing the order would change which word is stored when several boxes are checked. The `.Value` reads on `IsChecked` stay as they are.

A test should pin down the stored integers for each combination. A null category Tag should store 0. Sort Tag 1 should store 1 with ascending checked and 2 without. Tag 2 should store 3, and any other non-zero value should store 4, for all three sort slots. The condition should resolve to the first checked box in the stated order, or to New when no box is checked. `blnAdvanced` should still flip on every call, including calls where validation fails. Finally, the project should build with no remaining references to the old names.